Hovering over the back image in the settings window, and in another window that uses the same back/back2 hover swap, leaks a GDI handle on every image change. Each swap converts a resource bitmap into an image source and never frees the intermediate bitmap handle. When the pointer passes over the image many times, handles accumulate until the process hits the GDI limit and rendering breaks. Image swaps should release whatever native resources they create, so hovering has no lasting cost.

Right now the SettingsWindow constructor and the imgBack_MouseEnter and imgBack_MouseLeave handlers each call GetHbitmap() on a System.Drawing.Bitmap from CP.Properties.Resources (back or back2). They pass the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new HBITMAP every time, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership, so nothing ever deletes that handle. The existing comment already admits this. The other window with the same back image runs the identical pattern in its constructor and its hover handlers.

I'm adding a P/Invoke to gdi32 DeleteObject. I'm also adding a small static helper that takes a Bitmap, gets the HBITMAP, builds the BitmapSource, and deletes the handle in a finally block. That way the handle is released even if the conversion throws. I'm making it internal static on SettingsWindow so the other window can call it instead of duplicating the interop declaration. A shared utility class would be tidier, but the two call sites are both simple and this keeps the change small. Another option is to convert once and cache the two BitmapSources. That would remove the per-hover allocation entirely, but it changes lifetime behaviour, and freeing the handle already fixes the leak.

One subtlety: each access to Properties.Resources.back likely returns a fresh Bitmap too, which is managed but undisposed. I'm leaving that as is for now, since the GDI handle is the part that runs out. A test should repeatedly swap the image, for example by calling the helper many times. It should then check that the process GDI object count, via GetGuiResources, stays flat, and that the returned source still has the bitmap's dimensions after the handle is deleted.